The version-response parser splits the payload into format and version using a literal 8, even though a FORMATLENGTH constant for that length already exists. The split should follow the named constant, so the two can't drift apart. Parsing behaviour must not change.

The class declares FORMATLENGTH as a short with a redundant (short)8 cast. The parse routine then ignores it and hard-codes 8 three times: as the count for mFormat, and as the start and subtraction for mVersion. If the format length were ever adjusted, the constant and the parse would disagree silently. Sibling command classes are being cleaned up the same way. One of them reads mBufferCount at FORMATLENGTH instead of 8, and the response stripping uses RES_HEADER_SIZE and RES_HEADER_SIZE + FOOTER_SIZE instead of 7 and 9. So the fix here is to drop the cast and use FORMATLENGTH everywhere in the split.

Behaviour should stay the same. An exactly 8-byte payload still yields an empty version, and a 20-byte payload still gives 8 + 12 characters. A payload shorter than 8 bytes still throws, as it did before. A test should pin these cases: the 20-byte split, the 8-byte empty version, and the short-payload exception.